The server breaks on a fresh install and after the YoutubeExplode upgrade. It crashes writing files because its working folders (Info, Converted, NotConverted, Audio, Download, Thumbnails) and the per-size thumbnail folders may not exist yet. Fetching the stream manifest no longer fits the client library's new return type. A channel ID or link gets queued as a playlist (or a video) and not as a channel. When a target file name is already taken, the numbered copy skips a number. All of these should just work on a clean machine with the upgraded library.

The upgraded YoutubeExplode returns a ValueTask from Streams.GetManifestAsync. Our GetManifest delegate is typed as Func<YoutubeClient, VideoId, Task<StreamManifest>>, so the lambda no longer matches. I could retype the delegate as ValueTask, but every caller probably awaits it as a Task, and a ValueTask should not be awaited twice. Converting once with AsTask() keeps the delegate's signature and its callers as they are.

The Downloader constructor is empty, yet the class writes into relative folders such as Info, Converted, NotConverted, Audio, Download and Thumbnails. On a clean install those folders do not exist, so the first write throws. Since Downloader.DL is a static instance, creating the folders in the constructor runs once, early. Directory.CreateDirectory does nothing when a folder already exists. Thumbnails are also saved under a per-size subfolder, Thumbnails/WxH, and creating the root folder does not create it. Both thumbnail writers therefore need to create the parent of pth before checking for the file, the one that calls ffmpeg.download_thumbnail and the one that writes through File.Create.

The helper that picks a free file name increments i before building "name (i).ext". The number in the name is therefore one ahead of the counter and the first suffix is skipped. Building the name first and then incrementing fixes that. I leave the earlier branch, which checks nameSrc itself, unchanged.

In the ID dispatch, PlaylistId.TryParse and VideoId.TryParse run before ChannelId.TryParse. A channel ID is probably loose enough to also parse as a playlist ID, so channel input never reaches DownloadChannel. ChannelId has the most specific format, so I check it first and leave the playlist, video and user order as it is. Tests should cover these points. A "UC…" channel ID and a /channel/ URL should go to DownloadChannel, while a playlist ID and a video URL keep their current routing. With one copy already present, the unique-name helper should return "name (1)". Starting with no folders, a thumbnail save should succeed.